In the VIP integral report, the current-period points column can come out wrong. When a VIP has more than one row in the period integral data, that VIP's report row is duplicated, or the points are not totalled. Each VIP should appear once, with the period's points summed.

The report query left joins several temp tables onto the VIP list by VIP: tbBeginIntegral as t1, tbIntegral as t2, tbIntegralExchange as t3, and so on. If tbIntegral holds more than one row per VIP, which is probably the case for period integral records, the join on t2 multiplies the rows for that VIP. Every other joined column is then repeated. My fix is to join an aggregate instead: select VIP and sum(IntegralAmount) as IntegralAmount from tbIntegral, grouped by VIP. The alias t2 and the IntegralAmount column name stay the same, so the code that reads them does not change. Grouping at the outer query level would be a bigger rewrite across all the joined tables. Whether t3 to t5 have the same problem still needs a look.

The existing report test asserts on fragments of the generated SQL through ReportRun.Has. I will add the new derived-table join text as an expected fragment so the aggregation stays in place.